Permission checks in the Contacts page compare the customer role id against a bare 3, and the doc comment says "role id 3". That hides which role is meant and invites drift from the shared role definitions. The read-only rule should refer to the Operator role by name, with no change in behaviour.

Today `isReadOnly` in Contacts is true when `PermService.CustomerRoleId == 3` and the user is not admin. It hides the add, edit and delete buttons, and favourite toggling stays available. The 3 means the Operator role, but nothing in this file says so. The same literal is repeated in ContactsPanel, Active, Dialer and Dashboard, alongside other bare numbers for call statuses, agent statuses and modules.

I'll import `CallCenter.Shared.Enums` and compare against `CustomerRoles.Operator.Id`, which already exists in the shared project. Using it keeps one source of truth, so I won't add a local constant. The doc comment should name the Operator role. The logic, the admin override and the buttons it affects all stay as they are.

This only holds if `CustomerRoles.Operator.Id` is actually 3, so that is worth checking, and a small test could pin that value. The other pages get the same treatment for consistency.